In the battle screen's updatePower, the local variable holding which player's power to display is named gFrame. That name suggests a graphics frame number, yet the value is actually a player index used to read mData.power and mData.chara. The real frame numbers are computed separately from it. This makes the meter logic confusing to read and easy to break when adding new power types or meters. The variable should carry a name that says what it is. Behaviour must stay exactly the same.

Right now updatePower sets a local to turn, and overrides it to 0 whenever mData.difficulty is not 3. It then uses that value only as an index into mData.power and mData.chara. The frame passed to powerMeter[0].SetGfxFrame is something else: the power value itself, or the power plus 5 or plus 11, depending on the character's powerType. It also toggles powerGlow layers between 8 and 0 from thresholds on the same power value. Calling the index gFrame mixes up two ideas, because the actual gfx frame numbers sit right beside it. Someone could easily misread it, or reuse it, as a frame.

I'll rename it to shownPlayer. It holds the index of the player whose meter is shown: the current turn when difficulty is 3, otherwise player 0. I'm choosing a rename over pulling the index out into a helper or a field. The logic is local and used only here, so a name change fixes the readability problem without moving anything. The variable is declared inside the method, so no other code refers to it. The splitScreen branch that follows is part of this method, so I still need to check it for any remaining uses of the old name and rename those too, or the method won't compile.

Since this is purely a rename, a test should confirm behaviour is unchanged. With difficulty other than 3, the meter should always reflect player 0. With difficulty 3, it should follow turn. The frame offsets for each powerType and the glow thresholds (above 0, above 1, above 2) should give the same layers as before.